The result-set helpers on HSP call the lower-level reader routines in their "X" form and always pass a literal `null` as the first argument. That null carries no information, makes the eight call sites harder to read, and ties these helpers to a more general entry point than they need. The helpers should go through the ordinary reader routines that take only the command, the command text, the text plus SQL parameters, or a format string plus values. What each helper returns and which result-parameter checks it runs must stay exactly as it is today.

Each async helper in HSP builds a list of `RSet_Item` by calling `NakedDoReaderCommandX_A` or `NakedDoReaderCommandFmtX_A` with `null` as the first argument. It then either calls `VerifyResultParamsIfNotNull` and returns `VerifyRSet(list)`, or calls `VerifyResultParameters` and returns the list unchanged. There are four input shapes: a `SqlCommand`, a plain command text, a command text with `params SqlParameter[]`, and a format string with `params object[]`. Both verification families cover all four, which makes eight call sites. The meaning of the leading slot on the X methods is unclear from here. It is probably some optional extra context, and HSP never uses it.

Rather than keep threading `null` through, I want HSP to call `NakedDoReaderCommand_A` and `NakedDoReaderCommandFmt_A` with only the real arguments. Since nothing else in the project is being edited, these non-X overloads probably already live in the `HQueryExecContextBase` hierarchy. I need to confirm that overloads exist for all four shapes. The important check is that each non-X overload behaves exactly like its X sibling called with `null`: the same connection handling, the same mapping to `RSet_Item`, and the same exceptions. If a non-X method adds or drops any behaviour, swapping it in would quietly change what HSP does. I am choosing the existing plain overloads over adding a private wrapper or a default parameter on the X methods, because a default would change the base-class surface for every other caller.

Overload resolution also needs a look. For the command-text-only call, C# prefers the non-expanded candidate when a `params SqlParameter[]` overload shares the name, so it should still bind to the text-only version. The sqlParams call passes an actual `SqlParameter[]`, so it binds directly. The format routine has a separate name, so it cannot collide with the `SqlParameter` overload.

The verification calls and return paths stay as they are, and nothing else in the file depends on the X names. A test should cover each of the eight helpers against a known query and pin down three things. The returned list matches what the `null`-argument path produced. `VerifyRSet` still runs on the first group and `VerifyResultParameters` on the second. A `null` `resultParameters` is still tolerated by the `IfNotNull` variants.